The remoting wrappers cast to IImplementable before reading Implementation, both on the wrapped impl and on the other argument of Equals. The cast is redundant and clutters a lot of wrapper code. Reading Implementation directly should behave exactly as it does now, including Equals and its null check.

Today the wrapper's Implementation getter returns ((IImplementable)this.impl).Implementation. Equals(IMAXFileSaveDialog other) first checks for null, then compares this side's Implementation with ((IImplementable)other).Implementation. The wrapped interfaces probably already derive from IImplementable, so Implementation can be read through impl and other as they are. The cast adds nothing and hides the real type relationship. I'm dropping it in the getter and on the other side of Equals. The null guard stays, and so do the ((IImplementable)this) casts in GetHashCode and on the this side of Equals, because those go through the wrapper itself. I'm keeping this small on purpose.

The same cleanup runs across many wrappers. Some of them, such as ICallContext, ICacheClass and ICallbackScript, still need the (object)/IImplementable route, probably because those interfaces don't inherit IImplementable. Those only lose the extra (object) casts. I still need to check that each interface I touch really inherits IImplementable, or the build breaks. Tests should pin down three things: two wrappers around the same native object compare equal, Equals(null) returns false, and Implementation returns the innermost object.